The equipment/clothing issue report gives wrong results. With report type "N" and a validity date, it does not limit rows to items valid on that date, and the query fails or ignores the condition. Every mode is also silently limited to employees with type 'P' whose contract has not ended, so others never appear. The report should list all employees with a type set, and the "N" date filter should work.

The base query's WHERE clause has fixed conditions: per.prac::text = 'P', a case expression compared to False that holds only when u.d_end is null, per.prac is not null, and a 2=2 placeholder. There is no 1=1 in it, so the "N" branch's Replace on "1=1" never matches and its validity-window condition is dropped. That replacement text is also broken. It refers to szk.id_ka_umowy, but the only alias I see for the equipment rows is wyd. It also uses bare d_wydania and d_do, which may be ambiguous or point at the wrong table. I'll qualify all three with wyd. I'll remove the hard-coded 'P' and active-contract conditions, keep per.prac is not null, and put 1=1 and 3=3 placeholders next to 2=2, matching how the code already builds conditions by text substitution.

This widens every report type, not just "N". Rows with other prac values and ended contracts will now appear wherever no replacement narrows them. Whatever uses 3=3 still needs a look; if nothing replaces it, it stays a harmless true. Null d_wydania or d_do fall back to the coalesce bounds, so open-ended issues count as valid. A test should check that "N" with a date returns only wyd rows whose window contains that date. It should also check that employees with ended contracts or a non-'P' type now show up in the other modes.